The company save routine opens a new SQL connection every time it is called and never closes or releases it, even though its finally block is there. Repeated saves can leak connections and drain the connection pool. Each call should release its connection when it finishes, whether the save succeeds or fails.

Right now cnnSQL is declared inside the try block. The routine builds it from the connection string, creates a command, opens it and runs its work under the tSQL transaction. Because the variable only exists inside try, the empty finally block cannot reach it, and the connection is left for the garbage collector. A save that fails and goes through the catch leaks a connection just as a successful one does.

I'll declare cnnSQL as null next to tSQL and assign it inside try. Then finally disposes it if it is not null. That covers the case where GetConnectionString or the constructor throws before the connection exists. A using block would also work. I'm keeping the existing try/catch/finally shape because it is already there, and the other save routines with this same pattern get the identical treatment. That keeps them consistent. A test should confirm that repeated successful and failing saves don't exhaust the pool.